When restoring site navigation (Top/Quick), a failure on a single navigation node is caught so the remaining nodes still get restored, but the error is then thrown away. Nobody learns that some navigation entries were not restored. I want each such per-node failure recorded in the normal error log, while restoring the other nodes continues, so incomplete navigation restores can be seen and looked into.

RestoreTopNavigation and two similar restore methods each wrap the work for a single node in a try/catch. The catch formats an errorDetails string from the message and stack trace and then does nothing with it. The doc comment even says the error text is built but not recorded. So the catch keeps the loop going, which is right, but the failure leaves no trace. I'll keep the catch in place and, in each of the three catch blocks, pass the failure to the existing RecordError helper. The arguments are a shared summary message, the errorDetails string, the stack trace, the code "Err_Restore_Nav" and an empty last argument. Rethrowing or moving the catch outside the loop would stop the restore at the first bad node, and that would lose the partial-restore behaviour the comment describes.

All three methods use the same message and code. That means a report can't tell Top from Quick failures apart. That is probably acceptable, but worth noting. It still needs a check whether RecordError itself can throw. A test should make one node fail, then assert that the later nodes are still added and that exactly one error is recorded with that code. The doc comment needs updating to say errors are now recorded.